Rotating pieces that are meant to turn freely sometimes refuse to turn at certain angles and play the blocked animation, as if they had hit a limit. A piece with no real limit in a direction should never be blocked that way. Pieces with genuine limits should keep stopping at them.

Right now the turn method compares the current z angle with AngleMax when turning counter-clockwise and with AngleMin when turning clockwise. It uses Mathf.DeltaAngle and blocks if the difference is under 5 degrees. DeltaAngle wraps its inputs into a single turn. So a very large or very negative limit, which is probably how "no limit" is expressed for these pieces, still lands on some ordinary angle. The piece then gets stuck whenever it comes within 5 degrees of that phantom stop.

I could add a separate "limited" flag per direction. That would mean touching every configured piece, though. Instead I treat a limit at or beyond ±10000 as unlimited. AngleMax only takes part in the check when it is below 10000, and AngleMin only when it is above -10000. Existing values keep working with no data changes. I should confirm that the free-spinning pieces really use values at least that large.

A test should cover two cases. First, a piece with sentinel limits turning in both directions through every step never triggers TurningBlocked. Second, a limited piece still blocks only when turning toward the nearby limit, and still turns away from it.